When a filter leaves the parameter tree with no top-level nodes, the parameter view crashes on load, and an empty tree can also cause a crash in the selection-change handler. The view should open with nothing selected. Separately, float values just past a min/max bound are not reliably snapped to that bound, because the tolerance for "close enough" is computed wrongly. Edge values should be accepted.

After building the tree with TreeParamNode.CreateTree and the filter, the load code selects and expands root.Items[0] without checking anything. The comment even admits it assumes at least one top-level node, so a filter that matches nothing throws on the index. I'll guard that with a count check and leave the tree unselected, rather than inserting a placeholder node, which would show up as a fake parameter. The column header loop should run whether or not the tree is empty, so it stays outside the guard. The selection handler casts treeView_Params.SelectedItem and reads node.Id straight away. With an empty tree, or when the selection is cleared, that is probably null, so it must return early. The sibling views have the same pattern and need the same guards.

In the validation code, epsilon is computed as Math.Abs(max - min / max - min) * 0.0001f. Because of operator precedence that is not the range, so the snapping tolerance is meaningless and can even be a division by zero when max is 0. It should be the bound range, |max − min| × 0.0001. Tests should cover an empty filtered tree opening without a throw, a cleared selection, and a value slightly above max snapping to max.